Shop items parsed from the server come back wrong. Every item's resource equals its id instead of the real resource value. Parsing also throws when an item's meta contains a null value. The shop needs to show correct resources and load items that have empty meta entries.

In ShopItemDTO's parsing method, the resource field reads the "id" key from the hash, so it always duplicates id. That looks like a copy-paste slip, and the fix is to read the "resource" key instead. The meta map has a separate problem. It is built with ToDictionary, calling m.Value.ToString() on every entry, so a null value from the server throws a NullReferenceException and the whole item fails to parse. I keep the dictionary's string values and map a null value to a null string. That keeps the key, so callers can still see the entry is present. Converting null to an empty string or dropping the key would hide the difference between missing and null.

The same meta conversion is probably repeated in other DTOs, such as LeaderboardMetricDTO, NewsEntryDTO, RewardedActionDTO and OfferDTO. Those should get the identical null guard so they behave the same way. A test should parse a hash whose id and resource differ and check that both come through. It should also parse meta with a null value and check the key maps to null without throwing.